The list control crashes with a DivideByZeroException during item-height setup whenever the control's Height is an exact multiple of the measured item height. This can happen at ordinary sizes. The control should lay out normally at every height, and item height should stay as measured in that case.

Right now the code measures itemHeight from the title and text fonts as 30 plus both "Ag" heights. It then adds (Height / itemHeight) divided by (Height % itemHeight). That remainder is zero whenever Height divides evenly by itemHeight, so the integer division throws. For example, 268 with 50 adds 5 / 18, which is 0, but 250 with 50 throws. The purpose of the adjustment is unclear, and I don't want to redesign it. I only want it to stop failing.

The smallest fix is to guard the adjustment so it runs only when the remainder is non-zero. When Height is an exact multiple, itemHeight stays as measured. That matches the intent of adding nothing, and the behavior at every other height stays the same. I'll also update the comment so it describes this instead of the exception. A test should set Height to an exact multiple of the measured itemHeight and check that no exception is thrown and itemHeight equals the measured value. It should also check that a non-multiple case such as 268 with 50 still gives the same value as before.